Building the drive list on the main form throws an error when a drive's name is shorter than two characters, for example a single-character root such as "/". Every drive should still be listed, with its label and letter, instead of the form failing.

When the form fills cboDrives, each drive's text is built from the first two characters of Name, taken with Name.Substring(0, 2), plus its VolumeLabel if the drive is ready. On Windows a name is like "C:\", so this works. Substring throws whenever the string has fewer than two characters. A one-character root such as "/" therefore stops the whole drive list from being built. Tests that reach frmMain through My.Forms probably hit this as well, because creating the form likely runs this code.

I'm switching to Strings.Left(Name, 2). It gives the same "C:" for normal names and simply returns a shorter string when fewer characters exist. A length check around Substring would do the same job with more noise. I'm not using Path.GetPathRoot because it would change the text for ordinary drives.

An empty name would produce text ending in " ()". I still need to check that cboDrives_TextChanged copes with a short or empty part inside the parentheses. A test should confirm that the form can be created and its drive list filled without throwing.